The hand-maintained `DTOSerializer` read methods spell out every scalar field in two steps: read the value into a temporary local, then assign it to the instance. These temporaries are named inconsistently across the serializer files (`t`, `value`, the field name). In switch statements whose cases have no braces, a repeated name is a hazard, because all the cases share one scope. I want each scalar field read assigned straight onto the instance, in the same form in every serializer file. Decoding behaviour must not change, including last-value-wins for repeated fields.

Today each braced case in these read loops does the same thing. If `instance` is null, it creates the message object and calls `ProtoReader.NoteObject` on it. It then reads the wire value into a local, `uint t` or `bool t`, and assigns that local to a field such as `pos`, `hole_id`, `num`, `baseid`, `src_thisid`, `dst_baseid`, `is_auto` or `is_advance`, then breaks. The local is used once. It adds a line per field and a name that carries no meaning.

The real pressure comes from the sibling serializer files. One of them uses unbraced case sections, so every case shares the switch block's scope. There, declaring `uint playerid` in more than one case is a redeclaration within that single scope, which C# rejects. Other files use `value` or the field name, and the naming drifts between them. In this file each case has its own braces, so reusing `t` across cases is probably legal. Even so, the pattern is the same one that breaks elsewhere. A `t` in a nested block can also clash with a like-named local in an enclosing scope, and I should check that the surrounding method declares none. I'd rather not keep a pattern that only works thanks to the braces.

I could rename the temporaries to unique names, or wrap every case in braces across all files. Both keep a pointless variable and still leave per-case naming to get right. Assigning the result of `source.ReadUInt32()` or `source.ReadBoolean()` straight to the field removes the name entirely, so nothing can collide. It also matches across files regardless of brace style. In the file that casts, for example `(uint)source.ReadUInt32()`, the cast can stay as it is; it is harmless there.

The evaluation order is unchanged. The null check and `NoteObject` still run before the reader advances. The read happens before the store, exactly as with the temporary, so object tracking sees the same sequence. The field type matches the reader method in every case I touch: uint fields use `ReadUInt32` and the bool fields `is_auto` and `is_advance` use `ReadBoolean`. No implicit conversion appears or disappears. A repeated occurrence of a field still overwrites the earlier value, so last-value-wins holds. The comment saying so above `pos` stays, sitting now directly above the assignment. Cases I am not touching, such as case 4 in the second message and the `default` branches, keep their current handling.

The same rewrite has to be applied to every read site in the other serializer files, both the braced ones and the unbraced ones. The unbraced ones are the files where the shared-scope redeclaration actually matters. I should search the whole project for any remaining local-then-assign read, so the form ends up uniform. If code elsewhere generates these serializers, that source probably needs the same change, or the next regeneration brings the temporaries back. That still needs a look.

A test should round-trip each affected message type through the serializer and confirm every scalar field comes back equal. It should include boolean fields set both true and false, and a uint at its maximum value. It should encode a payload with a field number repeated and assert the later value wins. It should also decode a message whose first field is not field 1, to check that the instance is still created and noted before the value is read. Finally, the build itself must pass for the unbraced switch files, since compiling cleanly is the main point there.